Walls are being mislabelled in the backup kept between exports. A wall goes in as a plate, so when a later export no longer has it, it is not reported as a deleted wall. Slabs get the wall label instead. Walls should carry the wall role and every other 2D type the plate role, so deletion reports name walls correctly. Two related export paths also need test coverage: a line load whose end magnitude differs from its start must go out trapezoidal with both magnitudes, and an analysis-node lookup abandoned after its first node must not spoil what the builders see.

The backup extension GetDetails builds a Member2DDetail for each 2D member. Today it sets Role to "Wall" only when the member's Type is Member2dType.Slab, and to "Plate" otherwise. Its summary comment describes that same rule, so the comment and the code agree with each other but not with what a role called "Wall" obviously means. The result is that a real wall is stored as "Plate" and a slab as "Wall". Anything that later reads the role gets the opposite of the truth, including the report of deleted items.

The fix is to compare against Member2dType.Wall, and to correct the summary so it says a Wall type is recorded with role "Wall". I am not adding a special case that maps both Slab and Wall to "Wall". The comment's intent is a two-way split: Wall is "Wall" and everything else is "Plate". Keeping that rule makes slabs fall to "Plate", which is the intended behaviour. Backups already written under the old rule will still hold the inverted role for any wall or slab they contain. I probably need to check whether MarkUpdatedAndDeletedItems reads the role straight from the stored detail, because if it does, those old entries keep reporting wrongly until they are rewritten.

I want the test to go through the whole round trip, not just call GetDetails on its own. In BackupWrittenAfterAnExportGivesTheSameNamesForTheSameGuids I add a second detail next to the beam: a Member2d with id 2, name "W1" and Type Wall, under a fresh guid. That backup is written and then read by a new synchronization. Then I turn on ExchangeSettings.DeleteMembers and call MarkUpdatedAndDeletedItems with an empty Project, so the wall is absent from the next export. The reporter should record "ReportStatus: Id: Wall | Name: W1 | Member is deleted." The role text appears in the position the message labels as Id. I will assert exactly that string, since it is what users see.

The Tekla export test gains two more checks, and what they rely on outside this file still needs a look. The first check runs after TeklaModel and TeklaAnalysis are cleared: I call EnumerateAnalysisNodes(name).First() before the builders run. If that enumeration fills a cache lazily, stopping after one node could leave a partial list behind. The member, node and rigid-arm assertions that follow would then catch it. Whether the enumerator currently needs fixing for this, I still have to confirm.

The second check covers trapezoidal line loads. I build a LoadGroup and a LoadLine on the first part, with P1 at -5 and P2 at -10 in z, running from a's position to b's. I insert both only after the earlier builders have finished, so the member and arm counts are unaffected. I add a LoadCase named "LC" plus the group's id with LoadGroupName "Permanent", clear TeklaModel, and run LoadsBuilder.Populate(project, 0, 1). The single resulting line load must be a LineLoadMember with MagnitudeAtStart -5 and MagnitudeAtEnd -10 and a Distribution of Trapez. That pins both the magnitudes and the distribution, rather than collapsing the load to a uniform one.

Cleanup needs care because the test works on a live model. The load and the group are deleted in the finally block after the parts, so nothing is left behind for later tests. If the test fails before they are inserted, Delete runs on objects that were never inserted. I expect that to be harmless, but I should confirm it so it does not hide the real failure.